The SQL CE provider opens its add-connection and connection-property dialogs modally and never disposes the forms. Each time a user opens one, its window handle and resources are left behind until finalization. These forms should be released as soon as the dialog closes.

Right now ShowAddConnectionDialog creates a FrmAddSqlCeConnection, sets Version, calls ShowDialog and returns frm.ConnectionInfo. ShowConnectionPropertyDialog creates a FrmSqlCeConnectionProperty, assigns connInfo as SqlCeConnectionInfo and returns the ShowDialog result. A form shown with ShowDialog is not disposed when it closes, so both methods leak their form. I'll put each form in a using block and return from inside it. The return value is read before Dispose runs, so callers get the same ConnectionInfo or DialogResult as before. The alternative is a try/finally with an explicit Dispose, but using does the same thing with less code. The form is also disposed if ShowDialog throws.

One edge case to check: ConnectionInfo is read off the form before disposal. It should be a plain object, but I still need to confirm it doesn't depend on any of the form's controls. The SQL Server and Oracle providers have the same pattern, so I'm changing them the same way. A test should show that the returned ConnectionInfo and DialogResult are unchanged, and that the form is disposed after the call.